In the sprite frame-stepping logic inside Update, the backward step re-reads renderer.material.mainTextureOffset right after copying it into a local. This makes the code longer and harder to follow. It should be simplified so it reads clearly, with the animation behaving exactly as before.

In Update, both places that step the frame back copy renderer.material.mainTextureOffset into frameOffset. Each then sets frameOffset.x by reading the material's offset again and subtracting 0.3333F, and writes the copy back. Since frameOffset was just copied from that same property, the second read gives the same value. Using a compound subtraction on the local's x is equivalent and shorter. It also avoids fetching renderer.material again on that line. I'm making the same edit in both spots so the two blocks stay alike.

Behaviour must not change. The guard still checks that mainTextureOffset.x minus 0.3333F is at least zero before stepping, and the else branch is untouched. Floating-point results are identical because it is the same subtraction on the same value. A quick check is to step a frame back from a nonzero offset and confirm the resulting x matches what the old code produced, including the wrap path when the guard fails.